Two problems show up when fetching plans. Choosing the "all" plan type returns nothing, because it is treated as a real bid type that no plan matches. Also, browser instances from an earlier debug window or hidden run are left undisposed when a new hidden fetch starts or the debug window closes, so they pile up. "All" should return every plan, and old browsers should be released.

Today the filter runs whenever some extracted plan has a PlanType and planType is non-empty. It keeps only plans whose PlanType equals planType exactly, so the "all" sentinel filters everything out. I'm treating "all" like an empty planType, skipping the filter, and updating the comment to say so. I keep the exact-match rule for every other value. A test should check that "all" returns the full list, that a concrete type still filters, and that with no PlanType present nothing is filtered.

On the browser side, the hidden-mode setup sets _isHiddenMode and then builds a new per-account request context, but it never tears down an existing _debugWindow or _browser. The debug-window close path sets _browser to null without disposing it, and its comment says Cleanup is the only place that disposes. Once the reference is dropped, Cleanup can no longer reach it. So I dispose in both places. In setup I save the old browser, close the window, null both fields, and only then call Dispose, so window-close handlers never see a half-disposed browser. In the close path I dispose before nulling. I still need to confirm Cleanup doesn't dispose the same instance a second time.